The bridge that rewrites calls to package procedures taking scalar-subtype parameters has three problems. First, it names its temporary after the formal parameter alone, so two different procedures, possibly in different packages, that both have a parameter called "p_amt" end up sharing one "p_amt_scalar" local in the same scope. Second, qualified argument names such as package or record references are treated as plain assignable targets. Third, when a procedure name is overloaded, it silently picks whichever match the index returns first. Each of these can produce wrong or colliding generated code. The bridge should keep temporaries distinct per procedure, leave qualified arguments alone, and decline to act when the procedure name is ambiguous.

Today the temporary for an argument is built as parameterSimpleName plus "_scalar". Its only stated intent is that two calls to the same procedure in one scope reuse one temporary. The name does not involve the procedure or the package, so unrelated procedures whose formal parameters share a name also collide. I want the name to start with the package name, run through OraPackageVariablesTransformationUtils.FixPackageName with the identifier converter, followed by the procedure heading name taken verbatim, then the parameter name and "_scalar". Calls to the same procedure still share a temporary, and different procedures no longer do. I still need to check that packageName and procedureDefinition are in scope at that point. I also need to check that the combined names stay within identifier length limits, which I haven't verified.

For the target name of an argument, the switch matches anything that is an ISqlName, including a host parameter wrapping one. A qualified name probably also implements ISqlName, so something like pkg.var gets flattened to a single name and treated as a simple local. I'll add arms ahead of the existing ones that return null for ISqlQualifiedName, both bare and inside SqlHostParameterName. Ordering matters here because switch arms match top-down. This way qualified references fall through to the no-target path instead of being misnamed.

Procedure resolution returns the first matching candidate, which the existing comment admits. For overloads that choice is arbitrary. I'll change the loop to remember the first match and keep scanning. If a second, different definition matches, it returns false. I compare with ReferenceEquals so that the index yielding the same node twice doesn't count as ambiguous. Tests should cover: two procedures with same-named parameters getting distinct temporaries; repeated calls to one procedure reusing one temporary; qualified arguments producing no target name; and an overloaded procedure name leaving the call untransformed.